The grid colour helpers, GridSNoColor and GridSNoEmptyColor on ClsGeneral, are reached through different qualified names in different forms. Some use GARLADOR.BLL.ClsGeneral, some use a bare BLL.ClsGeneral, and some use BelmeRix.ClsGeneral. In the refill-status screen, selecting or deselecting rows in dgvRefillStatus colours the "select" and "SNo" cells through the GARLADOR.BLL path. That path is no longer where the shared general class is meant to live. Every screen should reach this class under one consistent name, so the forms build and the row-highlight colours keep working after the class moves.

In this form the cell-click handler on dgvRefillStatus flips the "select" checkbox. If the row is now selected, it sets SelectionBackColor on the "select" and "SNo" cells to GARLADOR.BLL.ClsGeneral.GridSNoColor and appends the row's RecordID with a comma. If it is deselected, it uses GridSNoEmptyColor and clears RecordID to an empty string. A second loop walks the rows and sets BackColor on the same two cells from the same two members, depending on whether "select" is checked. The only thing coupling this form to the BLL namespace is that qualifier.

The general class is being referred to as GARLADOR.ClsGeneral across the project. Other forms make the same move from GARLADOR.BLL.ClsGeneral, from an unqualified BLL.ClsGeneral, and from BelmeRix.ClsGeneral, including a call to MDIFormSetting. The simplest consistent fix is to write the fully qualified GARLADOR.ClsGeneral at each use site. I could add a using directive or an alias at the top of the file instead, but with BelmeRix, GARLADOR and BLL all in play, a short ClsGeneral could resolve ambiguously. Full qualification matches what the sibling forms are doing. I still need to check that GridSNoColor and GridSNoEmptyColor really exist on GARLADOR.ClsGeneral with the same colour types.

The logic stays exactly as it is. The RecordID accumulation and the reset to "" on deselect are untouched, and the selected/empty branches keep the same property assignments. This is purely a name change, so no edge case in the selection behaviour moves. Any other file still naming GARLADOR.BLL.ClsGeneral or BelmeRix.ClsGeneral has to be updated together, or the build will break. A project-wide search for those qualifiers is the real completion check. I should also look for any now-unused using directives that referred to the old namespace.

For verification, the main test is that the solution compiles. Beyond that, a quick UI check on this screen should confirm two things. Clicking a row tints the "select" and "SNo" cells with the selected colour and builds RecordID. Clicking again restores the empty colour and clears RecordID. The row-refresh loop should apply the matching BackColor. If there is a unit seam, asserting that the two colour values are the same as before the move pins down that the visuals did not change.